The job tests can only start single-player games. They have no simple way to enter a multiplayer room or turn the body sideways. Because of that, jobs like the player list, chat, kicking and mouse-sensitivity/look behaviour cannot be covered in short tests driven by host commands. Add those abilities to the test base so every job on the list gets a test.

The test base class wraps host command sequences in small static helpers. SinglePlayer clicks the menu button and waits, and LookDown drives the "Mouse Y" axis for a while and then zeroes it. The new job tests need a room with peers joining and leaving: the player list, kicking, and the chat join/leave announcements. Spelling out the room-creation steps in each test would repeat them, so I'll add a CreateRoom(name, password) helper. It opens menu page 2 with UI_EnableMenu, types RoomName and RoomPassword, clicks Rooms CreateRoom, and waits 1.5 like SinglePlayer. An empty password should still work, because the tests call CreateRoom("Party", "").

For horizontal look I'll mirror LookDown with Turn(seconds, direction). It sets "Mouse X" to the signed direction, waits, and resets it to 0 so no input carries into the next step. One helper that takes a sign is simpler than separate TurnLeft and TurnRight helpers. The note about mouse speed 1 matters because PhotonPlayer now applies the menu's MouseSensitivity when the camera turns on. A test should check that turning rotates the body the expected way and by a stable amount.